When a production request line has a quantity above 1000000, the check that flags it does not stop the request. The header and the remaining lines are still processed, so a bad quantity can go out. An over-limit line should halt building of the whole request.

The lines of formulahList are walked with List.ForEach and a lambda. Each line gets checked for itemQty above 1000000 and then stamped with storeId and storeSysCode, and afterwards the list is attached to CloubProductionRequestMaster.posFormulahList. The over-limit branch probably warns and then does a return. Inside a lambda that return only ends the current item's delegate call, so the loop goes on to the next line and the method goes on to build and submit the header as if nothing were wrong.

I'll replace the ForEach lambda with a plain foreach over FormulahMaster and keep the body as it is. A return in that branch then leaves the enclosing method, which is the intended behaviour. A flag set in the lambda or a separate Any() pre-check would also work, but both duplicate logic. Swapping the loop form is the smallest change. The loop only sets properties and never adds or removes items, so foreach will not throw. Lines before the offending one are still stamped with store fields, and those are the same objects the grid shows. That is harmless, since they get the same values again on the next attempt. A test should pin down two things. A list with one over-limit item must abort before posFormulahList is assigned or the request is sent. A list where every item is within the limit must have every line stamped.